Every test class carries its own private copy of a small SQL helper for setting up and cleaning test data. The copies have drifted: different connection sources, return values and null handling. Tests should share one helper so they behave the same and stay easy to maintain.

In this file, Sql opens a connection from the "Default" connection string. It binds each value as @p0, @p1 and so on, maps null to DBNull.Value, and returns ExecuteScalar. Other test classes repeat the idea with small differences. Some take the connection string from SqlMapperManager's WMS map rather than config. Some call ExecuteNonQuery and return void or an int. Some pass null straight through, which probably fails as an unset parameter. The copy here is the most complete, so I lift it unchanged into one internal static class. Each test class pulls it in with a using static directive, so no call site has to be renamed.

There are a few things to check. Classes that used the mapper's connection string now go through "Default", and I still need to confirm both point at the same test database. Callers that relied on an int row count from ExecuteNonQuery now get an object from ExecuteScalar, so any that use the count need a look. The tests should show that setup and Dispose cleanup still work, and that passing a null value still stores NULL.